The level 12 train test ends once the oncoming engine hoots at checkpoint 2. It never plays the second half of the level. That half covers the convicts' hand car, which runs on the track ahead and throws bombs, and the last train, which comes down the final tunnel, wrecks the hand car and passes the cart before the game moves to level 13. A break anywhere in that stretch would go unnoticed. The test should drive the level to its end and confirm each beat, including that the cart survives.

Right now the level 12 test polls the game through the first tunnels with RunUntil, which always advances in fixed 0.1 s steps. It checks the sky blacking out, the flat-car jump height of 3500, the monkey reactions and the "trainHorn" sound. Then it asserts the cart is not dead and stops. Checkpoints 3 and 4 and the change to level 13 are never reached, so nothing tests the hand car, its bombs, the crash, or the level-change road. The test scene's level setup is being extended to supply these. It adds the hand car, bomb and crash prefabs, the tunnel roads leading to the hand car, a chase road, and a double-length level-end road flagged as the level change. The train cars become colliding objects on layer 13, so the last train can hit the hand car.

Playing through all of that means much longer waits: 40 s for the hand car to appear, 15 s for bombs, 60 s for the wreck, 15 s more for the level change, on top of the existing 90 s run. At 0.1 s per step that is many more Host.Wait calls and predicate evaluations. Several of these predicates scan every object via All<T>(). I will give RunUntil an optional step argument, defaulting to 0.1f so the horn wait and the other tests behave exactly as before. The long waits, including the existing 90 s loop, will use 0.25 s. A coarser step only matters when a condition is true for a single instant. The conditions here are sticky: an active object, a dead flag, the level number. The monkey and sky flags in the first loop are OR-accumulated, so a coarser step could only miss a very short reaction. I accept that for that loop. I will also add a summary comment to RunUntil, since its false-on-timeout return is what every Assert.True around it relies on.

For checkpoint 3, I capture the first active handCar inside the predicate so later asserts can use it. Then I check that the checkpoint is 3 and that "squeakyWheels" played. I wait for an active bomb and check that "bombFuse" played. I also confirm the hand car is ahead of the cart along z, since it runs on the track in front.

For checkpoint 4, I wait for handCar.isDead. Then I pin the checkpoint at 4, the "explosion0" sound, at least one Detonator that has exploded, and the first convict rigidbody being non-kinematic, which shows the convicts were thrown. After that the level number must reach 13 within 15 s. The existing check that the cart is not dead stays last, so the whole run, bombs and passing train included, must leave the cart alive. The test name grows to describe the new ending.

One edge case is ordering. If the hand car only activates when checkpoint 3 is reached, asserting the checkpoint right after finding it is sound. But the sound names and the Detonator.exploded field depend on the handCar, bomb and crash scripts. I still need to confirm that those play exactly these names under this test scene.